The script file names built for each job carry a date and time that is not zero-padded. They vary in width and can be ambiguous: month 1 day 12 and month 11 day 2 both produce "112". Each part also reads the clock on its own, so one name can mix two moments. Names should carry a single moment in a fixed-width, unambiguous date-time form.

Right now fileName joins path, server.Name, the sanitized jobName from StrFormatForFileName, and then the date and time as six pieces. Each piece comes from a separate DateAndTime.Now call (Year, Month, Day, Hour, Minute, Second), converted with ToString and no padding. That causes two faults. Concatenating unpadded numbers loses the boundaries between them, so different dates can give the same digits. Six clock reads can also straddle a tick, for example at midnight or at a minute rollover, and produce a name that matches neither moment.

I'll read the clock once and format it as "yyyyMMdd_HHmmss". That pads every field and fixes the width. I'll pass CultureInfo.InvariantCulture so a machine set to a non-Gregorian calendar, or with odd digit settings, still gives Gregorian digits. Padding each part by hand would still leave the separate reads, so I won't do that. The test should stop checking only the prefix and instead match the whole name: eight digits, an underscore, six digits, then ".txt".